The Telling Time game (game id 235) has no end-to-end test alongside the other games, so a regression in its tutorial, clock taps, scoring or result posting would go unnoticed. I want a test that plays a full five-question session against a local server. It should walk the tutorial and answer one question wrong and the rest right. It should then check the prompt wording derived from the added time, the right and wrong feedback, the running and final score, what gets posted, and the result page. This matters because the game's flow depends on timing and on which clock is tapped.

The test class already drives games end to end through the M1Games helpers: serving questions from a LocalServer, opening a game manager, sizing its object arrays, waiting for the loading panel, and checking the posted result and result page. The test just before this spot finishes with ResultPageShows on "20343" and "80%". GameManager_TellingTime has no such coverage. I build five identical questions: start "10:15", add "01:30", answer "11:45". With identical questions, the correct clock is the same every round, and the score is easy to predict.

The tricky part is tapping a clock. The game exposes TapClock1 through TapClock4 rather than one indexed method, so I look the method up by name through reflection. To choose a clock I first wait until some clock's labelDigitalDisplay starts with the target time, because the displays fill in asynchronously. I then take the first clock whose match against that time equals the wanted outcome. The same helper picks the right clock or a wrong one. After each tap I assert that spriteClockGlow is active before calling TapSubmit, so a tap that registers nothing fails right away instead of showing up later as a score mismatch.

The tutorial runs first. TutorialYes shows objectTutorialStep[0], two submits move it along, and it asks for "12:30" before step 2 appears and is dismissed. The scored round follows. A correct pick shows panelFeedback[0], and the score reaches "1000". labelQuestionIncrement should read "Add the time above by 1 hour and 30 minutes", which pins how "01:30" is worded. A deliberately wrong pick must show panelFeedback[1] and spriteScreenFlash. Between rounds I let the engine run for a few seconds so the feedback has time to clear.

After three more correct answers the score should be "4000". The posted result for game 235 should contain "\"correct\":\"0\"". I am not sure which part of the payload that field belongs to, so I only check that it is there. The result page should show "24941" and "80%". Each wait has a bounded timeout, so a stuck flow fails the test instead of hanging it. No other file needs to change.